In the Program Explorer, if I delete the last user function in the local library, the local library node disappears from the tree as it should. But if I then add a new local function in the same program, it fails instead of the library node coming back with the new function under it. Adding a local function after the library has been emptied should work and show the node again.

When a local user function is deleted and the library node has no children left, the handler removes `m_localLibraryNode` from `m_fileNode.Nodes` and sets the field to null. The add handler, though, expects the field to be set. It checks `m_localLibraryNode.Parent == null` and re-adds the node to `m_fileNode.Nodes` if so. With the field nulled, that dereference throws, so the "re-attach if parentless" branch can never run after an emptying. The field's own comment says it is null again after its last function is deleted. So it is probably never rebuilt mid-session, and the add path depends on it already existing.

Rather than keeping the removed node in `m_localLibraryNode` and leaving other code that treats null as "no local library" unsure, I will stash the removed node in a separate `m_detachedLocalLibraryNode`. The add handler then restores it when the main field is null, after which the existing Parent check puts it back under the file node. The new field has to be cleared wherever the other cached folder nodes are reset for a new tree, or an old node could be attached to the new document. A test should empty the local library, add a local function, and check that the library node is back under the file node and holds the new function. It should also check that after a tree rebuild the cleared field stays null. One case still needs a look: if the library is empty at load, both fields are null and the add handler would still fail.